The pony customizer forgets what the player picked for wings, eyes, dress and hair as soon as the scene changes. Each chosen piece needs to be stored somewhere later scenes can read it, so the finished pony can be shown elsewhere with the player's choices intact.

Right now ChangeWings only swaps the sprites on its three SpriteIcon renderers to the matching ReplaceIcon entries and resets their color to opaque white. Nothing about that choice outlives the renderers, so another scene has nothing to rebuild the pony from. The same is true of the eye, dress and hair pickers in changeSprtieScripts and changeHair. I'll write each selection into PlayerPrefs under a fixed key. For wings that means three keys, one per slot, each holding the ReplaceIcon sprite's name. PlayerPrefs can't hold a Sprite directly, and the name is a simple string a reader can match back to an asset.

The slot-to-key mapping has to stay fixed: index 0 to "ponyWingOne", 1 to "ponyWingTwo", 2 to "ponyWingThree". Whatever loads these keys has to resolve names back to sprites, and that code still needs a look, along with whether sprite names are unique. A null ReplaceIcon entry would throw when its name is read, though the sprite assignment that comes before it would not. A test should select a wing set, then confirm each key holds the right sprite name.